The scene-piece tests run the moving board and moving boss only in an empty scene. Nothing checks that they behave the same inside the real game. A board or boss that is meant to move could stand still in play and no test would fail. The tests should also cover the game's own boards.

Today the pieces test builds a platform and a boss by hand in an empty scene. It waits a couple of seconds and checks their positions against fixed vectors. That proves MovingPlatform and the boss motion work alone. It says nothing about the game wiring them in. The game's board assets are now built with an index, `Board(name, i, ...)` and `Boss(..., i)`, which probably decides which ones move. So I want the test to open the game and watch a real board and boss move.

I'll add to the same test rather than write a new one, and update the summary to say it covers the game's boards too. I use `GameTests.Open` with progress 2 and seed 38. I assert that the current target board has a MovingPlatform, then check that the target's x drifts by more than 0.3 after one second. For the boss I open progress 4, round 9 and check that `BossCentre().y` shifts by more than 0.1 over two seconds. I use loose thresholds instead of exact positions, because in-game timing and starting phase are less predictable than in the empty scene.